RptUserGroupDailySessions throws a NullReferenceException when Equals is called with null. It also hashes by object identity even though Equals compares field values. Equal report rows should share a hash code, so that dictionaries, hash sets and LINQ de-duplication treat them as the same, and comparing to null should just return false.

Right now Equals calls other.GetType() without a null check, so passing null throws instead of returning false. GetHashCode falls through to base.GetHashCode(), which is identity-based. Equals compares values, so two instances it calls equal almost always hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections miss equal entries. I'm adding a null guard to the existing type check, so the early return covers both cases.

For the hash I'm combining m_userName, m_date, m_totalDailySessions and m_concurrentSessions with the usual 17/31 accumulation, inside unchecked so overflow wraps. A null m_userName contributes 0. I still need to check that Equals compares exactly these four fields. If it compares a subset, the hash has to use that subset or fewer. Tests should cover Equals(null) returning false, and two value-equal instances giving the same hash code, including when the user name is null.